The payment screen no longer builds once the database settings type sits in the root namespace under the same name as the application's user settings. Its cash, Nayax and Metropol selection handlers must keep reading their enable switches from the application settings, so that disabled payment methods stay unselectable. It should also stop importing an API namespace that it does not need.

The click handlers for cash, cashless and Metropol first check that the selection panel is showing. They then check `Settings.Default.CashEnabled`, `NayaxEnabled` or `MetropolEnabled` before calling `paymentModel.UI_SelectPaymentMethod`. The bare `Settings` used to reach the generated application-settings class. Now the database settings entity is declared in `TostOtomatv1`, which encloses `TostOtomatv1.PaymentSystem`. Name lookup finds it before anything a file-level `using` imports, so `Settings.Default` points at an entity that has no `Default` member. I could add a using alias, but writing `Properties.Settings.Default` in the three places is explicit and matches how the two settings sources now need to be kept apart. The `using CF7000_API;` directive is probably unused in this file. I still need to confirm nothing here relies on it before dropping it.

The panel guard and the payment types passed stay as they are. Other files that say `Settings.Default` inside the `TostOtomatv1` namespace probably break the same way and need a look. A test should show that clicking a method whose flag is off does not select it.